The work-order check reads WinForms control text (txtModelo.Text, and in other forms label1.Text and label8.Text) from inside the Task.Run worker. That touches UI controls off the UI thread, and the value can change or throw mid-check. The check should use the text as it was when it started.

Right now ProcesarOrden (and ProcesarOrdenun in the two-line form) is started with a lambda like () => ProcesarOrden(txtModelo.Text, Program.clientem). The .Text getter is only evaluated when the lambda runs, and that happens on a thread-pool thread. Reading a control's property from there is a cross-thread access. In debug it can raise InvalidOperationException. It also means the model string is whatever the textbox holds at that moment, not when the button or timer fired. My fix is to read the text into a local on the UI thread just before Task.Run and capture that string instead. It is the smallest change. Marshalling back with Invoke would just block the worker for no benefit.

The same pattern appears in both handlers here and in the sibling forms: the revalidation path, and every label1/label8 call pair including the timer-driven one. So I'm fixing all of them together. Program.clientem is left as is, since it isn't a control. A test should confirm that the check receives the text present when it started, even if the control's text is changed while it runs. It should also confirm that no cross-thread exception occurs.